The service integration test sends a kill to the mono-service process and then only waits until "Service stopped" shows up in the log. It never checks that the process actually exits. A service that logs the stop message but hangs keeps running after the test and still passes. The test should fail in that case, and it should not leave a stray process behind.

Right now the finally block reads the pid from the lock file and runs kill on it. It then polls the log up to 50 times at 100 ms, waiting for "Service stopped". After that it stops the server and deletes the target directory. The log line only shows that the stop path ran. It says nothing about whether the process ended: a lingering thread or a blocked shutdown would leave it running, and the test would still pass. A better signal is the lock file, because mono-service deletes it when the service has really ended. So I'll poll for that file to disappear, with a somewhat longer budget of 100 iterations.

If the lock file is still there after that budget, I'll record that the service did not end. I'll also send kill -9 to the same pid so the process doesn't outlive the test or keep holding files in the target directory. I read the pid into a local before the first kill, because the lock file may be gone afterwards. The existing assertions on the log stay as they are. A new assertion on the ended flag, made after cleanup, pins down that the process really exits.